The layer-factory method in the imaging code takes its stored type name as a one-letter parameter `t`, which makes the method and its error path hard to read. I want a descriptive parameter name, with behaviour unchanged, so the code is easier to follow and maintain.

CreateSource takes a string `t`, compares it against two entries read from PackedStringReader (ids 11070 and 11079), and returns a new TileGrid or LabelLayer. For any other value it throws an Exception whose message is the string at id 11580 with `t` appended. The method works correctly. The problem is only that `t` says nothing about what it holds. The undo and redo paths call it with the name read from _Page in the saved state, so the parameter is clearly a type name, and `typeName` says so. I'm not reading or changing the packed string ids.

This is a rename only. The comparisons, the order of the branches, the exception text and the return value all stay the same. The callers pass the argument by position, so they don't need to change. In the same pass I'm giving the undo/redo locals (`dict`) and the preferences dialog variable (`myPref`) clearer names as well.

No new test is needed. Any existing tests for CreateSource should still pass: they should still get a TileGrid or LabelLayer for the two known names and an exception with the name appended for anything else.